The capping check for `anteil.Prozentsatz` wraps `maxProzentsatz` in an explicit decimal cast that does nothing, and similar needless casts sit in nearby code. They make the conditions harder to read and suggest a type conversion that isn't happening. The code should read cleanly while behaving exactly as it does now.

The check in this method returns early unless `_info.Anlageschwerpunkt` is AA, AW or AS and `anteil.Prozentsatz` is greater than `maxProzentsatz`. The comparison casts `maxProzentsatz` to decimal first. Because `Prozentsatz` is a nullable decimal, the comparison is lifted either way. A null share makes `>` false, so the negation triggers the return, and a null share stays untouched, as the comment says. The cast only matters if `maxProzentsatz` is not already decimal or implicitly convertible to it. I still need to confirm its declared type is decimal or an integer type. If it were floating point, dropping the cast would not compile. I don't touch the long nullable-enum tests for the focus values, since they carry the semantics.

The same cleanup goes to the related files. I drop the extra `(decimal?)` wrapper in the percentage setter, the `BT_EnumItem` casts around `ArtID` comparisons, the `BT_Produktbaustein` casts on `TAA.Verkaufsprodukt.FirstOrDefault()` and `bt_KrankenProdukt`, and the `BT_Partner` cast on `_person`. For the `ArtID` ones I should check that the `==` chosen without the casts is still the same equality. For tests, I'd pin the cap boundary: a share equal to the maximum stays unchanged, one above it is capped for AA, AW and AS only, and a null share is left alone.